Several test classes each build a fresh save folder with a few stored player values by hand before opening a scene or level. The main-menu set-up in the start tests is one of them. This repeated set-up should live in one shared place. Then each test states only the values it needs, and the copies cannot drift apart.

Right now OpenMainMenu makes a new data folder with Play.NewDataFolder and calls EngineHost.Reset and EngineHost.SetDataPath. It stores IDC = 1, DLevel = 1 and DLevel1HLS = Defines.numTrainingLevel in PlayerPrefs, saves them and opens "MainMenu" on that folder. MenuScreenTests has its own private Saved helper that does almost the same with key/value pairs. The hazard, gathering and helper-job tests each carry their own copy of the level-opening set-up. I'm moving these into Play as a shared saved-values helper and a level opener, and each caller now passes only its keys and values. For this file, OpenMainMenu shrinks to one Play.Open call fed by the shared helper with the same three pairs.

One detail needs care. OpenMainMenu calls EngineHost.Reset before setting the data path, and the old MenuScreenTests helper did not. So I have to check that the shared helper, or Play.Open, still starts from a clean engine. Otherwise state left over from an earlier test could leak in. The pairs are cast by position, so an odd count or a non-int value would break at run time. The existing start tests should pin down that the menu still opens with no dimmed buttons.